On the custom gesture screen, every mouse move over the recognition area allocates a full-size GDI+ bitmap and a Graphics object. It computes two points and then throws everything away without drawing anything. This makes gesture recording do needless work on every move event. The mouse-move handler should only record the screen point. Separately, the stroke pen field is named `p`, which is easy to confuse with the `p1`/`p2` line endpoints, and it should get a clearer name.

In the mouse-move handler, the code converts the position to screen coordinates and appends it to `points`, which is the real work. After that it creates a `Bitmap` sized to `RecongniseRectangle.Width` by `Height` and gets a `Graphics` from it. It builds two `System.Drawing.Point` values from `lastPoint` and the new point, then disposes both objects without using the points. It is leftover dead code that allocates an image buffer on every move. I delete it outright. Rewriting it to actually draw isn't needed, because the stroke is already rendered through `drawVisual` and the WPF `Pen` in the drawing method. The handler keeps the `PointToScreen` call and the `points.Add`, so the recorded gesture data stays the same. Once this goes, the file may no longer need its `System.Drawing` usings for `Bitmap`/`Graphics`. That is worth a look, but the icon lookup still refers to `System.Drawing.Size` by its full name.

I also rename the `Pen` field from `p` to `pen`. Inside the line-drawing method, `this.p` sat next to parameters `p1` and `p2`, which reads badly. The constructor's initialization of the blue round-capped pen and the `DrawLine` call both switch to the new name. Nothing outside the file should reference a private field, but I'll search to be sure. A quick manual check is enough to confirm behaviour holds: dragging a gesture still records points and draws the line.